The debugger code is full of redundant casts, such as casting a result set to IDataReader when passing it to BatchExecutedEventArgs. They add noise and make the code harder to read. Remove the unnecessary casts across the debugger sources without changing behaviour.

In the batch execution loop, currentResultSet is passed to BatchExecutedEventArgs wrapped in an explicit (IDataReader) cast, once inside the Fill loop and once for the trailing batch after it. The cast only does anything if the result set's static type is not already assignable to the constructor parameter. So before dropping it, I still need to confirm that the type of currentResultSet implements IDataReader. I also need to confirm that no other overload of BatchExecutedEventArgs would be picked once the cast is gone. If both hold, removing the cast is purely cosmetic, and the null checks and the cancellation loop stay exactly as they are.

The same cleanup applies in the other debugger files: the null ISynchronizeInvoke argument, the CreateCommand result, the Projects count, the font charset byte, and the delegate comparisons in the event accessors. For the delegate comparisons, the loops still compare handler with comparand by reference, because comparand is cast to object. A build and the existing debugger tests covering batch results should show no change.